The failed-download test only checks the downloader's events. It never shows that the user actually sees an error box when a file is missing. The UI test helper should let a test watch message boxes raised from a live window, including boxes that appear after a wait. That way the test can assert on the error the user sees.

Today MessageBoxesOf builds its own list, starts a 50 ms timer that closes each MessageBoxForm it finds, runs the action, and hands the list back only after the action returns. That is enough when a button click raises a box synchronously. It breaks down when I want to show frmMain, let it start downloading, and wait inside the action until a box appears. The action has no way to see the list it is waiting on, because the caller only gets the list at the end. So I'm changing the helper into a Sub, CloseMessageBoxes, that takes the caller's list and fills it as boxes are closed. The action can then close over that same list and call WaitFor on boxes.Count > 0.

This also makes the cases that accumulate boxes across several runs simpler: they pass the same list in again instead of calling AddRange. Every caller in the tests has to move to declaring the list first and then calling the Sub. The rewritten download test should pin down three things: exactly one box, text beginning "|An error has occured during download: ", and the message containing 404. It should also check that Donedownloading stays False.